Saving asset tracking settings for a group misbehaves in some cases. The policy the save picks from the group's relation is not the one the settings screens read and display, so the save can change a different policy from the one the user was looking at. A relation that holds no asset tracking policy at all breaks the save. The root group is also not always recognised when its identifier comes in with different letter casing, so it may not be forced to non-inheriting. Saves should act on the same policy the UI shows and handle these cases cleanly.

The update path gets the asset tracking relation for the group and takes relation.Policies[0] as the current policy. The reads take the last policy of the relation, so a relation with more than one policy leads the save to modify a different policy from the one shown. When Policies is empty, indexing throws. When the entry is not an AssetTrackingPolicy, the `as` cast yields null and the later update branch would work on a null policy.

I'll use LastOrDefault() with the same `as` cast, so the save matches the reads and an empty list gives null rather than an exception. A null csCurrPolicy should then be handled like the case where the relation belongs to another group: create a default policy with the model's schedule and add it for this group. That means widening the existing condition to `csCurrPolicy == null ||` ahead of the group Guid comparison. This reuses the add branch rather than inventing a separate fallback, and the short-circuit keeps the update branch from touching a null policy. LastOrDefault needs System.Linq, which I still need to check is imported in this file. Separately, the root-group check uses a plain Equals while the group comparison below already ignores case. I'll make the root check case-insensitive too, so a differently cased root Guid is still saved as not inheriting.

Tests should cover four cases. A relation with several policies updates the last one. An empty or non-asset-tracking relation goes to the add-default path without throwing. A relation owned by another group still adds a policy. A root Guid in different casing triggers InheritPolicies(false).